When a customer system has more than 100 group, queue, skill, time-control, IVR or virtual fax objects, the restore lists are unreliable. Depending on how the API answers, entries can appear more than once, or objects can be missing. Every one of these six listings should contain each object of the system exactly once, however many there are, so that a restore selection matches what actually exists on the system.

Each listing loop in the restore module asks for a page with `_pagesize=150000` but advances `offset` by 100 each round, until it reaches `GesamtNebenstellen` (the reported total). With a total of 250, the loop requests offsets 0, 100 and 200. The requested page size and the step do not match. If the API returns a large first page, the later pages overlap rows already read and produce repeats. The existing comment in the group loop says as much: the listing stays free of repeats only if the first response already holds every item. If the API caps the page below the requested size, the result depends on that cap rather than on the loop's own arithmetic. The simplest consistent fix is to request `_pagesize=100` so the page size equals the step. I could instead step the offset by the number of items actually returned, but that is a larger change per loop. A fixed 100 on both sides is clear and the same in all six places: group-services, queue-services, skill-services, time-control-services, ivr-services and virtual-fax-extensions. The outdated comment gets reworded.

The test should fill a stub server with 120 objects in each of the six collections. That is more than one page and not a multiple of 100, so a partial last page is exercised. It then runs each `...auslesennachkategorie` method and asserts that every resulting list has exactly as many entries as the stub holds, which catches both duplicates and gaps.